Host name checking on the TLS client is too strict, so it rejects server certificates that are valid. Today the client compares the first CN of the certificate subject, case-sensitively and exactly, with the remote host name. Certificates that name the host only in subject alternative names (DNS or IP entries) fail. So do wildcard certificates, and names that differ from the host only in letter case. The client should accept a certificate whose alternative names or CN match the host in the usual way, so that connections to correctly certified servers succeed.

Right now NotifyServerCertificate validates the chain and then reads only the CN values of the leaf's subject. It throws unrecognized_name if there are none. When CheckHostName is set, it also throws unless subjectDN[0] equals RemoteHostName exactly. Subject alternative names are never read, and that is where modern certificates put the host. Case differences and "*." wildcards also fail. A null RemoteHostName can only fail as well.

I'll build a list of names from GetSubjectAlternativeNames, taking the DnsName and IPAddress entries. BouncyCastle returns an IP entry as "#" followed by the address bytes in hex, so I decode that into an IPAddress and compare its string form. If there are no such entries, I fall back to the first CN, which keeps today's behaviour for CN-only certificates. The unrecognized_name throw for a certificate with no name at all must now consider both sources.

Matching is case-insensitive. A wildcard is allowed only as "*." at the very start, and it stands for the host's first label only. I also require at least one more dot after the "*.", so "*.com" never matches. I treat a null host as empty, so the check simply fails instead of throwing.

The server handler now reuses this class for client certificates, passing null for the client. So the CheckHostName path must not be reached in that case, and I still need to confirm that it isn't.

Tests should cover:
- a DNS SAN match
- an IP SAN match
- a CN fallback match
- a case mismatch that is accepted
- "*.example.org" matching "a.example.org" but not "a.b.example.org" or "example.org"
- "*.org" being rejected